In ReportUI.SetUpGrid, the local that holds the chosen operator grid is named just `g`. It is used well away from where it is set: for the section position, as the parent transform, and to reach the Slider. That makes the method hard to read. This is part of a wider readability cleanup of vague local names in the UI and battle scripts. The name should say what the object is, with behaviour left exactly as it is.

SetUpGrid chooses one of additionGrid, subtractionGrid, multiplicationGrid or divisionGrid by operatorType. ADDITION and any operator not listed fall through to the addition grid. The choice is held in a local `g`, which the loop below uses three ways. It takes `g.transform.position` as the base for each section's position, shifted by 5 and then by a step per index. It parents each instantiated section to `g.transform`. It calls `g.GetComponent<Slider>().Setup(20)`. Because the single-letter name sits so far from its assignment, a reader has to scroll back to learn what it is. I'll rename it to `grid`, to match how the cleanup names things elsewhere, for example `arenaPrefab` in Arena.

This is a rename only. The switch keeps its default-to-addition fallback, the offsets stay the same, and so do the Init arguments and the Setup(20) call inside the loop. I keep the initial null assignment and the switch rather than reshaping the selection, because a structural change doesn't belong in a naming pass. I need to update every use, and the loop has three. `grid` must not clash with another local or field in the method, so I'll check the hidden middle part of the method. No new test is needed beyond confirming the report still builds each operator's sections under the right grid.